Several things go wrong in the skill-crafting material selection window. When a weapon or armor is picked for the second or later material slot, the bar's count reflects the first material's list instead of that slot's own list. Crafting works out which items are consumed before the player's picks are written into the recipe, so the consumed-item set can be stale or incomplete. After a successful craft only the bag window closes, leaving this selection window open on screen. Each slot should show its own count, crafting should use the actual picks, and the window should close when crafting finishes.

When a pick is confirmed, the code already looks up the weapon or armor info in WeaponItemInfoArrays or ArmorItemInfoArrays at GetInfoCount(materialIndex, type). But the length it passes to SetWeaponInfo or SetArmorInfo always comes from index 0. For any slot whose info array is not the first, the bar gets the wrong total. The fix is to take the length from the same GetInfoCount(materialIndex, type) array that the info came from. Hardcoding a different index would not help. The slot and type decide which array applies, so lookup and count should always agree. A test should pick materials for at least two slots with arrays of different sizes and check that each bar gets its own array's length.

In ItemCreateExec, UsedMaterialID is computed from MaterialItemizeList, and the comment says that happens before SetRecipeMaterialItemize runs. The unique usages sent with CreationStart therefore miss the player's current picks. I'll call SetRecipeMaterialItemize at the top of the coroutine, before UsedMaterialID, and update the comment to match. I still need to check whether SetRecipeMaterialItemize is also called somewhere later in the flow. If it is, a second call is probably harmless but should be confirmed idempotent. A test should assert that the IDs passed to CreationStart match the selected materials.

After the success result (kScene000), only selectBagWindow is destroyed. I'll also destroy this.gameObject so the selection window goes away with its bag window. Because the window is now torn down after crafting, I'll drop the isBackKey = false reset at the end of ItemCreateExec. Clearing that flag probably only re-enabled back-key handling on a window that stays open. I should check what else reads isBackKey to make sure nothing depends on it being cleared there. A test should confirm both windows are gone after a successful craft.